When the Belnetia console cannot be reached, write calls such as creating a GSM site or deactivating endpoints should fail gracefully instead of crashing the caller. Creating a site should return the usual failure message, and deactivation should simply not throw.

Read calls against the console already have coverage, but writes have none for the case where the console is not reachable at all. My guess is that a connection failure inside the POST path surfaces as an exception. That would take down whatever drives CreateBelnetiaGsmSite or DeactivateEndpoint, rather than turning into a failure result. The fix belongs in the request layer, where a failed send should become an unsuccessful outcome. Patching each caller would only hide the problem in one place.

The pinning test signs in through Lab.SignedIn() without starting a Lab.Console, so nothing answers. It asserts that CreateBelnetiaGsmSite returns exactly "Request failed! Cannot create new Site.", with the double space. It also calls DeactivateEndpoint for "ep-a1" on "site-alpha" and expects no exception. The test needs the List and the BelnetiaGsmCreateSite model, so it must import System.Collections.Generic and DorroZo.Api.Models.